The item-lookup code in this control is hard to read because of cryptic local names. The two methods that resolve an underscore-separated, one-based client address into an `Item` use single letters (`l` for the segment count, `n` for the current `Items` collection). The `DataMember` getter calls its ViewState value `s`. The checked-state parsing copies `idOnly` into a second variable, `id`, for no reason. I want these locals renamed to say what they hold, and the needless alias dropped, so the traversal logic is easy to follow. Runtime behaviour must not change.

Two methods walk the item tree the same way. Each splits the address on '_', skips the first element because it is an empty string, and converts each segment to a zero-based index. The index is checked against the current collection, the child is taken, and the walk descends into that child's `Items`. The current collection is held in `n` and the segment count in `l`. `l` is easy to misread as `1`, especially beside `i = 1` in the loop header, and `n` says nothing about being an `Items` collection. I plan to rename them `count` and `items` in both methods so the two stay visibly parallel and can be compared side by side.

In the checked-state parsing, `idOnly` is taken from `entryFull` up to the first ':' and then assigned straight to `id`, which is only used once, for `Split('_')`. Splitting `idOnly` directly removes the extra name without changing anything. I still need to confirm `id` is not used further down in that block. If it were, dropping it would not compile, so the build will catch it. In the `DataMember` getter, `s` becomes `dataMemberObj`. That makes clear it is the raw ViewState object before the cast to string, and the getter still returns `String.Empty` when it is null.

I considered merging the two near-identical lookup methods into one shared helper, since the loop bodies match. That changes structure, not just names, and is a larger step than a readability pass. It should be done separately. For the same reason I keep every expression as it is: the `System.Convert.ToInt16` parse, the `index < 0 || index > items.Count` comparison, the null-item early return, and the `item.Items` descent. Only identifiers change. Whether that bounds comparison is right is worth a separate look, not something to fold into a rename.

All the renamed variables are locals, so nothing outside these methods is affected. Any existing tests should pass unchanged. To pin the behaviour down, a test could resolve addresses such as "_1" and "_2_1" against a small known tree and check which items come back. It should also check that a zero segment like "_0" returns null. A `DataMember` test should cover both the unset case (empty string) and a stored value.